The method in the standard designer that enables or disables the alignment, sizing and spacing toolbar buttons uses a selection-count flag named `more1Component`. It sits next to `componentSelected` and `threeOrMoreComponents`, and its name is awkward and reads unlike them. Readers have to decode that it means "two or more selected", even though the nearby comments talk about "at least two" objects. Please give this flag a name that matches its sibling so the enabling rules read plainly. Which buttons are enabled, and when, must not change at all.

Right now the button-state logic builds three booleans from `Designer.SelectedComponents.Count`. `componentSelected` is `Count > 0`, `threeOrMoreComponents` is `Count >= 3`, and `more1Component` is `Count > 1`. The last one gates the six align buttons, the three same-size buttons and the increase, decrease and remove spacing buttons, in each case combined with `canMoveComponents` or `canResizeComponents`. The single-object buttons (align to grid, size to grid, the two centering buttons) use `componentSelected`. The two even-spacing buttons use `threeOrMoreComponents`.

The trouble is only in how it reads. `more1Component` is an odd contraction, and it breaks the pattern its neighbour sets. The comments above these assignments already speak of "at least two" and "from three objects". So the reader sees "threeOrMoreComponents" on one line and "more1Component" on the next and has to stop and work out that they sit on the same scale. Calling it `twoOrMoreComponents` makes the three flags read as one family and lines the code up with the comment wording.

I am keeping the expression `Count > 1` as it is and not rewriting it to `Count >= 2` to mirror the `>= 3` of the sibling. For an integer count the two mean the same thing, but leaving the expression alone keeps the change a pure rename and makes it clear nothing else moved. I am also not merging the flags into one count variable that each assignment compares against. That would touch every line's meaning rather than just its name, and the named booleans already make the rules scannable.

The declaration and each assignment that reads the flag change, and nothing else does. The variable is local to this method, so no caller or other member can see its name. I should still search the rest of the class for any stray use of `more1Component` to be sure it really is confined here; I expect there is none. The comment block about first-component flags and the `Count` guard stays as it is, since none of its claims depend on the flag's name.

On edge cases, behaviour must be identical at every selection size. With zero selected, everything is disabled. With one selected, only the grid and centering buttons can be enabled. With two, the align, same-size and increase/decrease/remove spacing buttons join them. From three on, the even-spacing buttons are enabled too. All of this remains subject to the move and resize permission flags. Because only an identifier changes, none of these thresholds can shift, provided I rename every use and don't touch any operator.

A test, if this area has one, should pin down the enabled state of each button group at counts of zero, one, two and three. It should also check that the groups turn off when moving or resizing is not allowed. Since the rename is purely cosmetic, the value of such a test is that it passes both before and after, which confirms the thresholds were untouched. Otherwise a successful build plus a quick look in the designer, selecting one, two and three objects, is enough.